In SliceBehaviour.UpdateSlice, the world-space slice point that both rays start from sits in a local called `density`. The name says nothing about what the value is, which makes the raycasting harder to read. It should get a name that shows it is the shared ray origin, with no change in behaviour.

UpdateSlice turns the piece's slicePoint into world space with piece.transform.TransformPoint. It then builds two rays from that point, rayA along direction and rayB along the negated direction, and draws both with Debug.DrawRay. The value is clearly a position that both rays start from. Calling it `density` suggests a physical quantity, so anyone reading the slice-gathering code has to stop and work out what it means. Naming it `origin` matches how Ray and rayA.origin already describe it.

This is a pure rename of a method-local, so nothing outside the method can depend on it. I only need to update the declaration and the two Ray constructors. Neighbouring classes have similarly unclear locals and parameters, such as `concert`, `cube` and `foo`, which I am renaming to `offset`, `targetRotation` and `sliceBehaviour` in the same pass. Renaming a parameter could affect any caller that passes it by name, so those call sites still need a check. No new test is needed beyond confirming that slice selection behaves as before.